When a member notification email fails to send, the admin still sees "邮件发送成功！" for that address. For type 3 mails, the push time is also stamped anyway, so the interval restarts even though nothing went out. Failed sends should report the mailer's actual message and leave the push time alone, so the mail can be retried on schedule.

Right now the code calls HdhEmailSend.HdhSendMail and discards its return value. It then always runs the CallalorHysj update setting CallalorTssj to serverTime when EmailType is 3, and always sets CallalorRe to the success text. The comment just above already says the push time should be stamped only after a type 3 mail is sent, so that skipped or failed branches do not restart the interval. Ignoring the result breaks that intent. HdhSendMail probably returns a status string rather than throwing on failure. I plan to capture it and treat a send as successful only when the string starts with "邮件发送致", using an ordinal comparison so culture rules do not affect the match. I still need to confirm in HdhSendMail that every success path returns text with that prefix, and whether it can ever return null, because StartsWith would throw then.

With that flag, the type 3 update runs only on success. On failure, CallalorRe carries sendRes, so the admin sees the real error instead of a false success. Nothing else in the method needs to change. Tests should pin down three cases. A failed type 3 send leaves CallalorTssj untouched and returns the mailer's text. A successful type 3 send stamps the time and returns the success message. A non-type-3 send never touches CallalorTssj.